In the frequency-mode dialog, the offset and transmit fields give wrong results. A one-digit offset such as "5" is not padded as 5 MHz, because the decimal point lands at a fixed position. Typed frequencies whose scaled value is not exactly whole can fail the 5/6.25 kHz grid check and snap to the wrong step. The transmit frequency is also worked out from the receive text as it was before the handler tidies it. I want the offset kept at the value typed, off-grid entries snapped down correctly, and the transmit field to match the final receive text.

The receive handler sets `tB_TxFreq.Text` from `txFreqdata()` partway through. It then goes on to pad and grid-snap `temp` and writes the result back into `tB_RxFreq.Text`. So the transmit frequency is built from the old, unsnapped receive text. Only moving that call might miss a path, so I keep the early call and add a second one at the very end of the handler, after every rewrite branch. The comment at the early call has to say it is refreshed again later.

Grid snapping computes `theF = double.Parse(temp) * 100000` and then tests `theF % 625` and `theF % 500`. For inputs like "435.0031", the product is probably not an exact integer in binary floating point. That throws off the modulo tests and the `(short)(theF % 625)` remainder. Wrapping the product in `Math.Round` makes the checks work on whole units. I do this in both the receive and the offset handlers. The offset handler also pads with a point at a fixed index: `theLength == 2` on the first pass and `theLength == 3` after snapping. That index is only right when the number has a certain count of whole-megahertz digits, so a single-digit offset like "5" gets its point in the wrong place. Inserting the point wherever the text has none yet works for one or two digits. The doc comment for `tB_ShiftFreq_Leave` needs updating to give both examples.

A test should drive the real Leave handlers with Shift set to 1. Leave "435" in receive and "5" in offset, then check that the offset parses as 5 and that transmit reads "440.000000". Then leave "10.003" as the offset and check that it snaps to 10. Leave "435.0031" in receive and check that it becomes "435.00000" and that transmit follows to "445.000000".